The parameter provider that caches filters per category reads elements through `doc.Elements`. That member is not a standard Revit `Document` member, so this code should probably be moved off it. It should enumerate the document's non-type elements that have a category through the regular Revit API, and the cached filters should stay the same.

Right now the constructor loops over `doc.Elements`. It drops elements whose `Category` is null and any `ElementType`, groups the rest by `Category.Id.IntegerValue`, and builds filters from each group's parameters together with the shared parameters. Revit's `Document` has no plain `Elements` collection, so this probably only worked through a helper or extension. The standard way to get elements is a `FilteredElementCollector`. I will create one on `doc` and call `WhereElementIsNotElementType()`, which replaces the `is ElementType` check. The null-category check stays as a LINQ `Where`, and the grouping and `AddFilters` calls stay the same.

I considered pairing the collector with `WhereElementIsElementType` inverted or with a category filter. Neither fits, because the collector needs a filter before it can be enumerated, and the not-element-type filter is exactly what the old predicate did. Any helper that provided `Elements` elsewhere still needs a look, and other callers of it may need the same fix. A test should check that element types and elements with no category are left out, and that every category present gets exactly one entry in `CachedParametersByCategory`.